In the code that builds discount messages from an item's discount timetable, the local array holding the split timetable entries is named `discountTett_triplets`. "Tett" is a typo for "Timetable", the name of the column the data comes from. The misspelling appears in four places, once for each item row processed, in two separate areas of the file. It makes the code harder to read and to search. A maintainer looking for how `DiscountTimetable` is handled won't find these spots by name. The variable should be spelled consistently with the column it holds, with no change in behaviour.

Today each of the four blocks reads an item row's `DiscountTimetable` field, converts it to a string and splits it on ':' into an array called `discountTett_triplets`. The blocks work on `Rows[0]`, then on `Rows[1]` in the nested case, and that pattern repeats in a later section. A `foreach` then walks the array. For each triplet it splits on ',' and checks the second element. Entries where that value is "0" are skipped, and so are entries equal to `last_perc`. The rest go into `discountMessages` or `discountMessages2`. The logic is fine. The only problem is the name: "Tett" looks like a slip of the keyboard, and it hides the link to the `DiscountTimetable` column.

The fix is to rename the variable to `discountTimetable_triplets` in all four blocks. I keep the `_triplets` suffix and the existing mixed-case style, so this stays a pure spelling fix rather than a broader restyle. I could pull the four near-identical blocks into one helper, since the code clearly repeats itself. That would mix a behavioural refactor into a cosmetic fix, though, and make this harder to review, so I'm leaving the structure alone. Each declaration sits inside its own brace-delimited scope, so the same new name can be reused in every block without conflict. That matches how the old name was already reused.

In each block the name appears exactly twice: at the declaration and in the `foreach` header. Both need updating together, or the build fails. I should search the whole file, and probably the project, for any other occurrence of `discountTett` so none is missed. Nothing else depends on a local variable name. No comments, strings or other members refer to it, so nothing further has to change.

No behaviour changes, so no new test is strictly needed. A successful build confirms the rename is complete. If there are existing tests or a manual check of the discount message output, they should give the same messages before and after. That includes skipping the "0" percentages and skipping repeats of the last percentage, compared as text, for both the first and second item rows.